A native copy object now reaches managed code only as a generic CopyOperation. It should come back as the right wrapper: LinearArray, MoveCopy, RevolveArray or SymmetryCopy. Otherwise callers cannot use the specific copy kind without casting blindly. A null native handle should give null.

Today CopyOperation has just an internal constructor taking a handle, which passes fAddToContainer as false to the ModelObject base. Nothing in this class decides, from the native object, which derived copy wrapper to build. Text, Control and ViewSymbol are each getting a static Create factory that reads NativeMethods.GetObjectSubType and switches on the kind enum. I'll add the same for copies and switch on CopyType, which is declared with Undefined, LinearArray, MoveCopy, RevolveArray and SymmetryCopy. A null handle returns null. An Undefined or unknown subtype falls back to a plain CopyOperation, not null, in line with Control.Create. Text and ViewSymbol return null there, so I'm choosing the Control pattern on purpose.

The unused usings for Local, Units.Custom and Macrocommands can go. I still need to check that the four derived classes have handle constructors that Create can reach, and that the dispatch from FromHandle calls this factory, which is probably done elsewhere. A test should check each subtype maps to its class, that Undefined gives a base CopyOperation, and that IntPtr.Zero gives null.